The font members used when building form-field appearance streams have names that say nothing about what they do. Code that registers the font resource, adds characters to the embedded subset, measures text width, reads the cap or line height, or encodes a string for the content stream is very hard to follow. The text box appearance code is the worst case, and the same calls appear in other field types. I want these members to have names that describe their behaviour. The generated appearance streams must not change at all. Readers and maintainers should be able to check the layout arithmetic without first working out what each call does.

The text box appearance routine does several things with the font. It puts the default-resources font into a /Font dictionary. It checks whether the value can be shown with the TrueType font's encoding and, if not, switches to another font. It adds the value's characters to the subset. It registers the chosen font under the appearance's own /Resources. When the field is not multiline it measures the value to scale the font size. It computes the baseline from the cap height and positions each centred or right-aligned line and each comb cell by text width. Finally it writes each string operand before " Tj". None of this shows in the member names. The resource key is AddForm and the dictionary is TestSymbol. The encoding is ClearXmlFile, subsetting is CleanIcon, and width is HideAssembly. Cap height is BuildOutline and operand encoding is LoadDrive. On the base class the line height is QuoteOptions and the raw /BaseFont is LoadRegistry.

The fix is a pure rename on PdfFont and its overrides, with every caller updated. I will not add descriptive wrappers next to the old names. That would leave two spellings of each member and keep the confusion alive. The members are internal, apart from the encoding method that public EncodeString calls through, so renaming in place affects no outside callers. The new names are UntaggedBaseFont, FontDictionary, Encoding, AddCharsToSubset, GetTextWidth, CapHeight, LineHeight, EncodeTextOperand and BaseFont. The class summary on PdfFont names the width and encoding hooks, so it has to name them the new way.

Behaviour must stay the same. UntaggedBaseFont still drops everything up to and including the first '+', and returns a name without '+' unchanged. BaseFont still needs FontDictionary set and still gives an empty string when /BaseFont is missing. EncodeString still strips the first and last byte of EncodeTextOperand's output, so that method still has to return at least two bytes. CapHeight and LineHeight stay virtual, and on the base class they still throw NotSupportedException. The TrueType override still falls back to 750 when its descriptor provides no value. The vertical layout code is unchanged: the multiline baseline at (heigth - 1) minus the cap height, the centred single-line baseline, and replacing a negative start with 1.

Other names stay as they are for now. These include ShowWindow on the encoding, UnregisterQueue, RegisterVector, ProcessAspect, InsertMethod and ProcessNetwork. The font program's own EnableClient property, which the TrueType font sets from its subset flag, also stays. What these do is unclear from this code, and guessing would make this change riskier. I'll deal with them in a separate pass.

Every reference has to move together or the build breaks. That covers the PdfFont base class and the TrueType font's constructors, its descriptor lookup, its subset handling that rewrites /BaseFont and /Name, and its cap-height override. It also covers the button-style appearance code that uses LineHeight and GetTextWidth to centre a caption, and probably other font subclasses and field types I still need to search for. In that button code, the horizontal centring subtracts margin[1] where the right margin would be expected. The existing comment already points this out. I'm leaving it alone, because this change is only about names.

To check the change, the appearance streams before and after should be byte-identical for a range of cases. These should include single-line, multiline and comb text boxes; left, centre and right alignment; a value that forces auto-sizing; and a value with only base-plane characters that triggers the font switch. The font resource key in both the default resources and the appearance resources should still be the name without its subset tag. A font dictionary with no /BaseFont should still produce an empty key rather than throw.